The cash session voucher code that builds the handpay and entrance rows no longer compiles. It compares the result of `PaymentTicket.GetPaymentTicketMode()` against `PAYMENT_TICKET_MODE.OFF`, and the result of `Entrance.GetReceptionMode()` against the legacy `Bralavia.Constants.Legacy.ENUM_RECEPTION_MODE`. Neither matches the enum type those methods now return.

The comparisons should be made against the enums the methods actually return, with the voucher behaviour unchanged:
- The handpay label switches when payment tickets are in use.
- The payment-ticket handpay rows are hidden outside TITO or gaming hall mode, or when payment tickets are off.
- The entrance row shows in entrances mode or when the session has entrance income.

The voucher builder decides three things from the payment ticket mode. It picks the `STR_VOUCHER_CARD_HANDPAY_017` label when the mode is not off. It sets `STR_HIDDEN_PAYMENT_TICKETS_VOUCHER_HANDPAYS` to "hidden" outside TITO mode or when the mode is off. It leaves `STR_HIDDEN_PAYMENT_TICKETS_HANDPAYS` visible only in gaming hall mode with the mode not off. Each of these compares against `PAYMENT_TICKET_MODE.OFF`. The entrance row compares `Entrance.GetReceptionMode()` against `Bralavia.Constants.Legacy.ENUM_RECEPTION_MODE.ENTRANCES`. C# will not compare two distinct enum types with `==` or `!=`, so if the getters now return other enums, these lines fail to build. That is the cause I am fixing.

The fix is to compare against the enums the getters return: `WELVOLIA.CommonA.PaymentTicket.PaymentTicketMode` and `WELVOLIA.Common.Entrances.Enums.ENUM_RECEPTION_MODE`. I could cast the result to the old enum instead, but that keeps two enums in play and depends on their numeric values lining up. Matching on the returned type is clearer. For the payment ticket mode, the value that stands for "off" is `Default`. I still need to check in `PaymentTicket` that `Default` really means payment tickets are disabled, and is not some other mode. If it isn't, the hidden and visible logic inverts silently. I write the fully qualified names here because this file may also see the legacy enum names, and I want no ambiguity. A voucher factory elsewhere needs a using for the entrances enums namespace for the same reason. Other callers of these getters probably need the same treatment, and I'll search for them.

A test should pin down the voucher strings for each combination. With the payment ticket mode off, both hidden flags read "hidden" and the handpay label is not switched. With the mode on, the voucher handpays flag reads empty in TITO mode, and the handpays flag reads empty in gaming hall mode. The entrance row should appear in entrances mode, and also outside it when `entrances_input` is non-zero.